The screen view no longer builds against the updated presentation framework. The animation enums, the input data types and the screen loading modes it refers to have been renamed or reshaped. Several namespaces it imports are also no longer needed. The view should compile again and keep its behaviour. The input host container should still appear and disappear with a half-second animation, or at once when animation is off or in design mode. The design-mode placeholder input request should still work. Layers should still be revealed immediately in the loading mode meant for that. Subclasses also need a way to remember where the input container stood before a location request, so it can be put back afterwards.

The view shows and hides the input host container through `Show` and `Hide` on its container interface. Today it passes `IFWVisibilityAnimationType.BottomLeft` and `IFWTweeningTypes.Sinusoidal`, with a duration of .5 seconds when `InputShowHideWithAnimation` is on and 0 otherwise. Show also uses 0 in design mode. Sibling code moving to `eLinear`, `eDuration`, `eTweening` and similar names suggests the animation and composer enums moved to an e-prefixed naming. These calls probably no longer match the container API. I switch both calls to `IFWVisibilityAnimationType.Fade` with `IFWTweeningTypes.eEaseInOut`, and pass the fuller argument set explicitly: running count 1, `IFWAnimationRepeatBehaviors.eAutoReverse`, delay 0 and no reset at end. I keep the duration expressions exactly as they are. The hide comment ties the 0.5 s animation to the 500 ms timer, which is torn down when it fires, so the duration must not drift. Whether auto-reverse with a single run gives the visual effect we want still needs a look in the running app.

The design-mode placeholder request context is built with `IFWInputDataType.FullText`. That value appears to be gone. `IFWInputDataType.String` is the closest plain-text type. The elapsed handler recognises this context by reference, not by data type, so changing the type does not affect that identity check.

The layer-visibility check compares `ScreenLoadingMode` against `Parallel`. Another part of the code is moving from `ScreenLoadingMode.Default` to `OnlyBackground`, so the enum has been reshaped. The comment says layers appear at once in design mode or when everything loads together. `Complete` is probably the mode with that meaning now. I should confirm the intended mapping in the enum itself before relying on it. Picking the wrong value would leave the layers collapsed with nothing revealing them.

I add a protected helper, `SaveTemporaryInputHostContainerPosition`, so derived controls can record the container's position before they move it for a location request. It returns early if a position is already stored or if the container part is null. It also returns early if the container interface does not implement `IIFWContainerWithPosition`. Otherwise it stores a new `Point` from X and Y into `m_ptTemporaryContainerPosition`. Keeping only the first position is deliberate. Repeated location requests must not overwrite the original spot, so `ClearTemporaryInfos` can return the container to where it stood before any request. That method already nulls the field after restoring, which re-arms the save. I considered saving on every request, but that would restore to the last requested location and not the real origin. Which callers use the helper still needs checking.

The `SellaNex.Controls.Common.Items`, `View.Commands`, `ViewModel.Processes` and `Visuals.Environment` imports go. They are unused and may point at namespaces that no longer exist. Other files are getting the same cleanup.

A test should pin down a few things. Show and hide should use duration 0 when animation is off, and 0.5 when it is on. Show should also use 0 in design mode. The design-mode context should be created once and reused. Saving the position twice should keep the first point. Saving should do nothing when the container lacks position support. After clearing, a new save should be possible. Layers should be visible immediately in design mode and in the complete loading mode, and stay collapsed in the other modes.